The static field on NewMainForm that holds the saved csQCA analysis settings is named NewQcasettings. That casing is inconsistent with the rest of the class and with the settings type NewQCASettings, so it reads like a typo wherever it is used. Please rename it to NewQcaSettings everywhere: the main form, the analysis dialogs that load and save settings, and the tests. Behaviour must not change, and everything must still build.

The field is public static and is used in many places. NewMainForm replaces it with a fresh NewQCASettings when the file menu creates, opens or imports data, when a condition is added, after a recode, and in ApplyEdit when a rename or move changes the columns. The analysis dialogs read it in their LoadSettings-style methods when used is set, and write a new instance back after the user confirms. The tests set used to true and then check that ApplyEdit clears it or keeps it. The odd lowercase "s" in NewQcasettings is the only problem. The type name NewQCASettings stays as it is, and the new field name follows the casing that the other static members such as AllData and Tbec probably use.

A plain rename is enough. I could add an old-name alias property, but this is an internal WinForms app with the tests in the same solution, so an alias would only add clutter. Because the name is in public static scope, I still need to search the whole project, including reflection-based test helpers like TestData.Field, for any string use of "NewQcasettings". The compiler will not catch those. No logic changes. The existing header-edit test already covers the behaviour: used stays true after an edit that keeps the name and position, and it becomes false after a rename, a move or a delete. It only needs the new name.